Several actions in this settings window crash or fail when no grid row is selected. The users, KDV rate and discount rate grids all read the focused row's ID and cast it straight to an integer. When the grid is empty, nothing is focused, or the ID cell is null, that cast throws. Loading, updating or deleting a user, deleting a KDV rate, and loading, checking, updating or deleting a discount rate should quietly do nothing instead. The same fix is wanted in the other windows that read a focused-row ID the same way.

Every handler in this window that acts on a selected record follows one pattern. It calls GetFocusedRowCellValue("ID") on gcUsers, gcKDV or gcDisc and unboxes the result directly to int. GetFocusedRowCellValue gives null when there is no focused row, for example after the grid is cleared or before the user clicks anything. Unboxing that null throws. Some of these calls sit inside try blocks, such as user loading, KDV deletion, and discount loading and deletion, so the user probably sees whatever those catch blocks report instead of nothing happening. The user update, DeleteUser, ControlDiscNormal and the discount update are not wrapped in a try, so there the exception escapes the handler.

The fix I'm going with is small and local. I read the value into an object, return if it is null, and only then cast. I considered checking the grid's focused row handle first. That would miss a focused row whose ID cell is null, while the null check covers both cases in one place. I also considered wrapping more code in try/catch. That would turn an ordinary "nothing selected" state into an error path and hide real failures, so I'm not doing it. Using `as int?` would also work, but the explicit null check keeps the following int logic unchanged and reads the same in every place I touch.

Most of these methods return void, so a bare return is fine. ControlDiscNormal returns bool, so it returns false when there is no ID. I still need to check how its callers treat false, so that "no row" doesn't get read as a meaningful validation result. In the user and discount update paths, the early return comes after CheckUserInput or CheckUserInputDisc has already passed. Clicking update with valid input but no selected row therefore does nothing. That beats an exception, but a prompt might be wanted later. If the grids are bound to a DataTable, a DBNull cell would still fail the cast, because it is not null. That case probably needs a separate look and is not covered by this check.

The same unguarded cast exists in other views. The user selection checkbox handler uses gcUsers, the cashiering detail button uses gcCashiering, customer delete and edit use gcCustomers, and payment actions use gcPayments. I'll apply the identical guard there so behaviour is consistent. In the cashiering detail handler, the comment saying the cast throws becomes wrong, so it should instead say that nothing opens. In the payment handlers, the CVAmount read and the CVType reads in the first two handlers come after the ID guard, so those are only reached when a row is focused, but in the third handler CVType is already in hand before the guard.

A test should clear or unfocus each grid and then invoke each affected action: user load, update and delete, KDV delete, and discount load, check, update and delete. No exception should be raised and no provider call should be made. It should also confirm that with a focused row carrying a valid ID, each action still reaches the same provider method with that ID as before. For ControlDiscNormal it should assert false when no row is focused.